The GUI tests name their scratch folders and temp files after opaque codes such as "m29", "m30", "m32", "i18" and "m26". These mean nothing to a reader or to anyone looking at leftover files on disk. Each test should instead use a name that describes the feature it exercises.

Each test gets its scratch folder from Dir with a short code like "m29", "m30" or "m32". The decompte test, the Excel import and the plans-of-a-column test all use codes of this kind, and a few temp files elsewhere carry suffixes like "-m26". The codes are labels with no meaning outside whatever list they were taken from. When a folder stays behind in the temp area, or two tests collide, nobody can tell which test it belongs to. The fix is to swap each code for a readable name tied to the test: "decompte-autre-projet", "import-excel" and "plans-colonne" in this file, and matching names in the other test files. A few doc comments there still cite issue numbers, and those go as well.

The rename only works if every name stays unique across the whole test project. Otherwise two tests could share a folder, and one test's files could pollute another's. "import-excel" and "import-excel-entete" are distinct, and so are "deuxieme-copie" and "deuxieme-copie-autre-dossier". That still needs a check over every Dir call, including in files I am not touching here. Dir probably creates a fresh directory from the name it gets. If it also clears that directory, its behaviour stays the same, so the tests themselves need no change. The suite passing as before is the check.